The gateway starts a project whether or not the machine holds a valid run authorization. It does this when it launches with a current project and again when the configuration tool asks it to start or restart. It also always reports the authorization status as 0.

Without authorization, the gateway should refuse to run a project, both at launch and on request. At launch it should write the refusal to its log. On request it should return a clear error that mentions 授权. Its reported state should show that nothing is running. Downloading, listing and uploading projects must keep working. This matters because running unlicensed projects defeats the point of the authorization status.

The gateway test in this file now builds a project with a tag module holding Tag.Line1.Run, downloads it, and calls StartRunner. It then expects GetGateWayInfo to report "P", running, with one tag. After that it subscribes, writes and reads the tag, checks the subscribed messages, stops the runner and uploads. Every part of that assumes the gateway runs whatever it is given. Once the service refuses to start without a valid run authorization, that test cannot pass here. The rule takes the form of a NotAuthorized message, AuthorizationStatus derived from IsAuthorized(), and a doc comment saying no project starts without authorization.

I won't try to make the test authorize the gateway. That would mean writing the test around the licence check, and I don't want tests depending on that. The tag read, write and subscribe coverage moves into an in-process host test instead. That test loads and starts the project in ServerHost directly and then drives it through GatewaySocketChannel. This file keeps what a separate gateway process still does: refuse, log the refusal, and still accept downloads and uploads.

The basic test gets an early check, before login, that StartRunner is refused with exactly the not-authorized message. StartRunner is one of the calls that need no token, so it can be called before logging in. After login, the GetGateWayInfo tuple also checks that ProjectName is null, alongside IsRunning false, WorkStatus 1 and AuthorizationStatus 0.

The project test is renamed to say the gateway neither runs the project at launch nor on request. The project itself becomes just an empty TagServer, since no tags are read any more. I keep the path DownLoadProject returns, assert it ends with P.sproj, and use it for ZipProjectModulesFile and UpLoadProject. I no longer rely on info.ProjectFullPath for that. The refusal at launch only happens when a current project exists, so the test has to restart the gateway. To allow that, `_listener` and `_client` stop being readonly, and the start-and-wait-for-IsConnection part of the constructor moves into a `Launch()` method. The test disposes the client, kills the process tree, waits for it to exit, and calls `Launch()` again.

Checking the launch refusal means reading the gateway's log, Log/yyyy-MM-dd.log under the test directory. The gateway probably keeps that file open, so I open it with FileShare.ReadWrite. I poll for up to 20 seconds until the text 未检测到有效的运行授权 appears, then assert it. One edge case is a run that crosses midnight, where the log name is computed after the relaunch. That is probably rare enough to accept.

After the relaunch I log in again, since tokens don't survive the restart. Then I pin down four things: StartRunner fails, RestartRunner's ErrorMsg contains 授权, and GetGateWayInfo shows no project name and not running. It should also still report ProjectFullPath as the installed path, because the project is current even though nothing is loaded. Zipping the modules and uploading must still work without a running project. The usings for Message, PublishSubscribe and DataService go, since nothing here subscribes now. The tool-side tests elsewhere are updated to expect the refusal, and the alarm-tab test moves to the in-process host test.